The cut-related commands (detecting separable parts, previewing them, and removing or isolating one part) no longer build against the shared calculation helpers, the busy-task helper and the part-undo record, all of which have changed elsewhere. Until these commands are brought back in line, the application does not compile, so nobody can detect, preview or remove parts. The commands should keep working exactly as before: same labels, same steps, same snapshotting of the project before a background calculation, and the same undo entry when a part is removed.

Today `DetectCuts` and `PreviewCuts` call `RunCalc` with a factory lambda. The factory snapshots the project, or copies the enabled cut planes, the applied planes and the bodies, on the calling thread. It then hands back a lambda that takes only a progress reporter `p`. `DetectCuts` also returns `null` from the factory when there is no model. The removal path calls `RunBusy`, and it builds a `PartUndo` from the project's current lists plus the row name.

`RunCalc` now appears to take a factory that returns a progress-taking function. The hollow commands in another file call it the same way, with an explicit type argument and an explicitly typed `IProgress<(string, double)>` parameter. With that shape, the compiler probably can't infer the result type: one branch returns `null` and the other returns a lambda whose parameter has no type. So I'll write the type argument out. It is `List<CutPlane>` for detection and `(List<List<Mesh>> Parts, List<double> Volumes)` for the preview. I'll also give the inner lambda's parameter its type. I could add a non-generic overload or cast the lambda instead, but matching the style already used in the hollow code keeps the call sites uniform.

The busy helper is now `RunBusyAsync`, and the lid and insert code already call that name, so removal follows. `PartUndo` has gained one more constructor parameter after the name. What it holds is unclear from here and still needs a look. A part removal has nothing to put there, so I pass `null` and keep `Receiver` and `Inserts` set in the initializer as before. The feature-position ordering that `OnRemoved` depends on stays untouched.

Edge cases to keep: with no model, the factory returns `null`, so `found` is null and `DetectCuts` returns early. A null removal result still leaves the project unchanged. The preview must still compute `key` on the calling thread before the work starts. Tests should check these things: detection with no model runs nothing, the preview yields one volume per part, and undoing a removal restores the source, the cuts and every feature list.